The positions attached to check-in, check-in update, check-out and the internal check-out are fetched with the location service's default call. That may not be the position the user actually had when they acted. These records are what places a worker at a site at a given time, so the position with each one should be the one the location service gives when asked specifically for it. This should also hold when the request is stored offline and sent later.

Today the service builds each request in four spots: CheckIn, the CheckInUpdate request, CheckOut and the internal CheckOutInternal path. Each calls LocationSvc.GetLatestPosition() with no argument and hands the result to requestData.SetPosition with a label. In CheckIn the same position also feeds DetermineWorkSite to pick the WorkSiteId. The comment there says the position is read before the connectivity check, so an offline check-in still carries the place and time it was made. That only holds if the position is fresh at that moment. My reading is that the parameterless call probably leans on the default behaviour of GetLatestPosition, and that default is not what these records need.

The fix is to pass true to GetLatestPosition at all four call sites, so every check-in-related record asks for the position the same way. I want to confirm in LocationSvc what the flag means and what it costs, such as waiting or timeouts. I prefer changing these callers over changing the service default, because other callers of GetLatestPosition probably rely on the current behaviour and should stay as they are. I am leaving the order unchanged, so the position is still read before the connectivity check. The work site decision in CheckIn uses the same position as the one recorded, so the two stay consistent.

While I am in this file I will drop the using for Shared.Resources, which looks unused. A build will confirm that nothing here still refers to it. A test should mock LocationSvc and assert that CheckIn, CheckInUpdate, CheckOut and CheckOutInternal each call GetLatestPosition with true. It should also assert that the returned position reaches SetPosition and, for CheckIn, DetermineWorkSite, both when online and when offline.